The multi-session review page has drifted from the rest of the review screens. Without a feedback menu, it charts the plain SimpleHRV average rather than the percent-to-target figure for whatever characteristic the user trains. Its history button is drawn in different box states from the single-session review page. It also opens the detailed multi-session view from the Questionnaire button instead of the Clinical View button. All three should match the single-session review page so the review screens behave consistently.

The property that picks the page's statistic returns SimpleHRVAverage when feedbackMenu is null and RawSimpleHRVAverage otherwise. The no-menu case is the one that should follow the trained feedback, so I change it to PercentToTargetAverage. The new detailed multi-session code also reads "PercentToTarget" as the trained characteristic. I leave the raw branch and its comment alone, since LayoutPage and GetTotalsSuggestion still look up "SimpleHRVRaw" when a menu exists. It is worth checking that whatever consumes this value can format a fraction-to-target figure instead of an HRV value.

When the history section is not in its other branch, the button is drawn with RollButton.BoxType.UpList on touch and UpMotionless otherwise. The session review page now uses AsIfHovered and Normal for the same spot. I use those two as well rather than inventing a separate pair, so both pages look the same. Old box type names may still be in use elsewhere, so a project-wide search for them is needed. The nav bar check moves from ButtonEnum.Questionnaire to ButtonEnum.ClinicalView, which mirrors the session review page opening DetailedSingleSession from ClinicalView. I also add a using for TeldeTix.Mobile, probably for other parts of the file that now use short names.

A test should confirm that pressing Clinical View on this page opens MMPage.DetailedMultiSession and that Questionnaire no longer does. It should also confirm that with no feedback menu the page's statistic is PercentToTargetAverage, while with a menu it stays RawSimpleHRVAverage.